In the flare countermeasure state, the spark particles get their top start speed from the flare lifetime constant, TotalLifetime. Any change to how long flares live silently changes how fast the sparks fly. The per-column array that lifts each flare's launch direction is named rearDrop, but it pushes the direction upward, and the nearby comment calls it an upward bias. The spark speed range should be its own fixed value, and the array name should match what it does.

Each flare gets an outward direction by rotating flatForward by a per-column yaw. The code then adds Vector3.up scaled by a per-column value plus a small random jitter, and renormalizes. That value comes from an array called rearDrop. Because it is added along +up, it raises the direction and does not drop it toward the rear. The comment above the arrays already says "upward bias 0.20–0.28". So I'm renaming the array to upwardBias. Its values and the jitter stay as they are, so flight paths don't change.

The spark child system sets spMain.startSpeed to MinMaxCurve(1.2f, TotalLifetime). TotalLifetime is a time value, not a speed. Using it as the upper bound ties spark speed to flare duration by accident. If anyone tunes how long flares last, the sparks speed up or slow down with it. I could add a separate named constant, but nothing else uses this value. The neighbouring values for startLifetime and startSize are plain literals too, so I'll write the bound as 4.2f, matching that style. TotalLifetime's current value needs a quick check. If it isn't 4.2, the sparks will look a little different, and I'll take that as the fix rather than a side effect.

Flight paths don't change, so a test only needs to pin down two things. The spark speed range must be exactly 1.2 to 4.2 and must not change when TotalLifetime changes. The outward direction must still have a positive vertical part for every column.